Reading a JPEG whose EXIF orientation tag calls for rotation gives back the image unrotated where GDI+ is provided by libgdiplus, so photos appear sideways. `Images.Read` should apply the EXIF orientation on every platform, and a test should catch a regression.

`Images.Read` currently builds the working `Bitmap` from the open FileStream `fs`. For non-animated images it calls `ImageProcessor.SetOrientationByExif(bm)` and then returns a copy made with `new Bitmap(bm)`. Under libgdiplus, a bitmap created from a stream carries no EXIF property items. The orientation call then has nothing to read and quietly does nothing.

Building `bm` from `path` makes libgdiplus expose the properties, and the rest of the flow stays the same. Loading from the path ties `bm` to the file, but the returned copy does not depend on it, and `bm` is disposed at the end of the using block. I also want to check whether the still-open `fs` can conflict with opening the same file by path. I will reword the comment about the copy to speak of the file rather than the stream.

The test should read a JPEG carrying orientation 6, which the test helper `Jpeg(6, true)` probably produces. It should assert that the result is 8×16 and that the pixel at (4, 2) is red, which pins both the rotation and where the content lands.